When reading an IBSCBS element that has no gIBSCBS group, the parser drops the single-phase (gIBSCBSMono), credit transfer, competence adjustment, credit reversal and presumed credit groups, even when they are present in the XML. These groups should be kept, so that the loaded data is complete and the document can be written back out with them.

Right now val.Geral is set only when gIBSCBS exists, and every dependent group (gIBSCBSMono, gTransfCred, gAjusteCompet, gEstornoCred, gCredPresOper, gCredPresIBSZFM) is read only inside the val.Geral != null block. The model hangs those groups off Geral, so a missing gIBSCBS silently discards them. I could give these groups their own home on the parent object, but that changes the model and every consumer of it. Instead, I'll create an empty IBSCBS_Geral when gIBSCBS is absent and at least one of those groups is present, found with one XPath union query. If none of them is present, Geral stays null as before, and the existing block is skipped as before.

The serializer then has to stop treating a non-null Geral as meaning gIBSCBS exists. Otherwise it would write an empty gIBSCBS. I'll call getIBSCBS_Geral only when IBSUF, IBSMun or CBS is set, and leave the dependent group writing as it is. Tests should cover three cases: XML with only gIBSCBSMono (or gTransfCred) and no gIBSCBS keeps that group through parse and reserialize and emits no gIBSCBS; XML with neither gives a null Geral; a normal gIBSCBS reads as it does now.